The boat tests stop at boarding and the first sail. Nothing checks free sailing (J17), the part where the player steers the boat with a pad after an autosail. On the pad, the triggers should swing the sail and drive the boat, the stick should turn it, and sailing into a dock should moor it and put the player ashore on the pier. Boarding also never checks that the boat camera is the current camera and that the camera follows the boat. Without these checks, a regression in pad sailing or docking at sea would go unnoticed.

Right now the boarding test drives the player onto the boat with the pad's A button. It then asserts the ONBOAT player state, the BOAT camera-controller state, the boat's player model active, the character controller inactive and the FIRSTSAIL boat state. It says nothing about which camera renders or what the camera follows. I want two more checks right after boarding. The current camera from CameraManager should be the BOAT_CAM camera, and CameraController.ActualTarget should be the boat's SCameraTarget. The state enum alone could be right while the wrong camera is live. Assert.Same is the right tool here because both are object references.

The bigger gap is J17 free sailing. My reading of SAutoSail is that SAILING only starts where an autosail ends. Every autosail starts at an end-of-archipelago dock. SPortalManager moors the boat on arrival unless the target archipelago is SOLO_ISLAND or INQUISITION. So I can't reach SAILING from the first island's own docks. The test has to register an extra scene with the Host, give it an index and the name "archipelago_solo", and make it a SOLO_ISLAND archipelago. Then it points the EndDock's scene_next_archipelago field at that scene through Start.Kit.Set. Loading a real level would work too, but building the scene in code keeps the test fast and the geometry known.

The scene needs an SArchipelago of type SOLO_ISLAND, with the initial position for both the player and the boat set to one point, (160, 1, -2) lifted to y 3. It also needs an empty SArchipelagoData and a dock just ahead of where the boat arrives. On board, no input calls the world interaction. That means the dock needs an SBasicTriggerBoat whose OnTriggerEnterEvent is wired to the dock's InteractWithBoat, the same way a level wires it. Start.ArchipelagoScene.Dock gives me the dock with its pier point and boat place. I expect that helper needs a look or an extension in the shared test kit, since the ending tests build a final-decision dock the same way.

The flow goes like this. Enter the game, walk to the end dock, hold Alpha1 to start the autosail, and assert AUTOSAIL. Then wait out the trip, 22 s here, and assert that the solo scene is loaded, the boat state is SAILING and the player is ONBOAT. Then switch to the pad. The right trigger (Axis10) should swing the sail below 150 degrees local y and move the boat more than 5 m in +x. The stick (Axis1) should turn the heading past 95 degrees and then back under 92. With the left trigger (Axis9) alone, the sail should go past 180 degrees and the boat should still gain 2 m in x while staying in SAILING. Last, after sailing on under the left trigger, the boat reaches the dock trigger. It should be DOCKED at exactly (160, 0, -6), the player should be NORMAL within 0.5 of (160, 1, -2), the boat's player model should be off, and Host.Exceptions should be empty.

The edge cases are mostly about timing and angles. The thresholds are loose on purpose so that frame-rate jitter doesn't make the test flaky. The sail angle wraps around 360, so I assert on one side of 150 or 180 rather than on exact values. The heading checks assume the boat arrives facing roughly 90 degrees, which is +x, and I should confirm that holds for this start transform. The first A tap after switching to the pad has to hand control over to it and must not interact with anything.

The message strings in the asserts carry the actual position and angle. When a threshold fails, the output then shows how far off the boat was, which saves a rerun. The test pins the full contract: pad input drives the sail, the boat moves and turns, and a trigger-driven dock works at sea.